Sunrise and sunset times from WebServiceHelper.GetSunInfo are not reliably in the user's local time zone, so the schedule built from them can be off by the UTC offset. When the IP lookup fails and the stored latitude and longitude are used instead, the returned sunrise may not even be a parseable time. GetComputer_InternetIP also leaves each response open, which holds a connection until it is collected. The update check needs to work against an https feed. Sun times should be correct local times on every path, and repeated lookups should not hold connections.

The test constructor currently raises ServicePointManager.DefaultConnectionLimit to int.MaxValue. Its comment says GetComputer_InternetIP never closes its response, so every call keeps a connection to the IP service until garbage collection. The program survives this because it calls the method once, but the tests call it many times. That setting hides a real leak. I want GetComputer_InternetIP to dispose its response and reader, so the test can drop the workaround and run with the default connection limit. If anything still leaks, the suite should then stall, which makes the leak visible.

For the sun times, the existing test only checks the stored latitude, that sunrise comes before sunset, and that both values are written to the registry. A result in UTC passes those checks. I will pin the time zone from the midpoint of sunrise and sunset. For the stored position, latitude 52.520008, solar noon falls at about 11:00 UTC. So after subtracting TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), the midpoint has to land between 10.5 and 11.5 hours. The window is wide enough to allow the equation of time but catches an uncorrected offset in any zone that is not close to UTC. The offset for DateTime.Now can differ from the offset on the service's date around a DST switch, which is an edge case I accept. The conversion to local time should probably happen in one place, so the IP-based path and the stored-coordinates fallback agree.

The fallback test currently only asserts that sunrise is not null, and a malformed string passes that. Parsing it with TimeSpan.Parse makes the test fail on an unusable value. The update feed URLs in the test move to https. The product's update check, and any stubbed handler, probably need to accept that scheme too, and I still need to look at that.